The INI helper class mixes naming styles. Its constructor and its methods for reading and writing values, and the private helpers that find sections and keys, take parameters named in PascalCase (Section, Key, Value, INIPath). The rest of the code uses camelCase locals such as sectionLine and keyLine, so the parameters look like properties or types when read. Please bring the parameter names in line with the usual C# convention for parameters and locals. No behaviour should change: reading, writing, section and key lookup, and case-insensitive matching must all work exactly as they do now.

The IniFile class keeps a path, reads all lines of the file into a list, and works on that list. IniWriteValue adds a new section and key when the section is missing. If the key already exists, it replaces that line. Otherwise it inserts the key after the last key-like line of the section. IniReadValue returns an empty string when the file or key is missing. FindSection and FindKey match names case-insensitively, and FindKey stops scanning at the next section header. The logic is fine. The trouble is that the parameters Section, Key, Value and INIPath use PascalCase, while locals like lines, sectionLine, keyLine and last are camelCase. A reader can easily take Section or Key for a member instead of an argument.

I want a pure rename: INIPath becomes filepath, and Section, Key and Value become section, key and value. This applies to the constructor, both public methods and both private static helpers. I could also rename the methods to drop the redundant Ini prefix, but that changes the public surface and would force edits in every caller. Renaming parameters is the smallest step that fixes the readability problem, and the method signatures keep the same types and order.

The main risk is a missed occurrence. A leftover capitalised name would no longer resolve, so it would fail to compile rather than quietly bind to something else. Still, I go through every use: the section header built with brackets, the key=value strings built in three places, the FindSection and FindKey calls, and the comparisons inside both helpers. The XML doc comment on FindKey mentions Key, so I lowercase it too, to keep the docs accurate. There is no field or property called section or key in the class, only path, so the new names cannot shadow anything.

One thing outside this file still needs a look. C# allows named arguments, so any caller that writes Section: or Key: against IniWriteValue or IniReadValue would break after the rename. Positional calls are unaffected. I'll search the project for such named-argument uses before finishing. The private helpers have no outside callers, so they carry no such risk.

Behaviour should be identical, so existing tests need to pass unchanged. A useful check is a round trip. Write a key into a new file, overwrite it with a different value, and add a second key to the same section. Then read all of them back, including with different letter casing for the section and key, and confirm that a missing key still returns an empty string.